The UI test helpers cannot click a single grid cell, and they cannot act on a dialog that a button opens modally. The new stroke follow-up tests need to select a visit row and handle popups. Today the heart-failure test handles its popup with a hand-written timer of its own. I want both actions available as shared helpers so tests can drive these screens without copying timer code.

The helper class already has Get, Raise, Click, a double-click on a grid and Choose for radio groups. It has nothing that selects one row in a grid's inner DataGridView, and the stroke detail needs exactly that so a visit can be edited. I take the grid control by name and cast its first child control to a DataGridView. Then I call the non-public OnCellMouseClick through reflection with a left-click DataGridViewCellMouseEventArgs and pump messages afterwards. A negative column means the last column, which is probably where a link or action cell sits.

Showing a dialog modally blocks the calling test, so whatever acts on the dialog has to be queued first. The heart-failure test does this inline: a 100 ms timer that takes the first open form of the wanted type, always stops, and then closes it. I'm turning that into a shared WhenOpen<T>. My version keeps ticking until a form of type T actually exists, then stops and runs the given action on the most recent instance, so a slow dialog isn't missed. The heart-failure test then calls it. A test should check that the action ran, as the existing assertion that added is not null already does.